In ReadParameters, one local variable first holds the outgoing "para" command and then holds the receive buffer DataBuf. That reuse is confusing, and it only works because of a comment about aliasing. Please make the method plainly read the reply from DataBuf, keeping the retries, the timing and the WorktableModel result exactly as they are today.

Right now ReadParameters declares cmd before the retry loop and builds the four-byte "para" request into it, then sends it with SendCmd. It then points cmd at DataBuf so that the polling loop, up to 200 sleeps of 50 ms, can check whether the first four bytes echo "para". After the loop, if nothing was found, it returns. Otherwise it sets cmd to DataBuf again and copies byte 5 into WorktableModel. The only thing that makes the check work is the assignment cmd = DataBuf. Anyone who assumes cmd still holds the request would misread the method.

I'll declare cmd inside the retry loop, used only for the request, and index DataBuf directly in the poll and in the parse. The plain reading is the same. One small difference: the buffer reference is now read on every poll and not captured once per request. So if OnRecv ever replaces the array instead of writing into it, the new code would still see the reply. Whether it does either one needs a look. Tests should pin down that a "para" echo ends polling and sets WorktableModel from byte 5. With no reply, the method should still leave WorktableModel at its previous value.